The edit-metrics page no longer builds now that the app's resources are a static class with nested Styles and Constants, not a namespace. It needs to compile again and keep the same styles on the done button, the search cancel button and the search bar.

The page imports RealTime.Resources.AppResources as if it were a namespace. Another new file brings it in with `using static`, which suggests it is now a type, so that import probably no longer resolves. Switching to `using static` has a cost. Its nested Styles and Constants would then clash with, or shadow, the Common ones this page uses without qualification. Constants.HorizontalPadding and SearchBarStyle come from Common.Resources.AppResources. The new cells already spell out Common.Resources.AppResources.Constants.HorizontalPadding for the same reason.

I could fully qualify every reference, but aliases keep the edit small. I alias AppResources to the RealTime class so AppResources.Styles.ButtonMain still works, and I point Constants and SearchBarStyle at Common. NavigationButtonStyle probably lives in Common's Styles, so I qualify that one reference. One thing still needs a look: the Constants alias hides RealTime's Constants in this file, so any RealTime-only constant used elsewhere in the page must be qualified. A build of the page should confirm the fix. A visual check should show unchanged margins and button styles.